The soundfont download location is hard-wired into the app, so it cannot be pointed at a mirror or test server without a rebuild. The location should be overridable from the environment, and the current default should stay in use when nothing is set. The music library addresses should get the same treatment.

Right now getSoundfontsURL simply returns the constant URL_DOWNLOAD_SOUNDFONTS_APP. downloadSoundfontsToDownload does not go through that method; it concatenates the constant directly with the sf2 file name. So even if I made the getter configurable, the actual download would still hit the hard-coded address. I'll have getSoundfontsURL read WELTERIX_SOUNDFONTS_URL and fall back to the constant with ??, then route downloadSoundfontsToDownload through getSoundfontsURL so both callers agree. This matches the environment-variable override with fallback used for the library URLs (WELTERIX_LIBRARY_URL, WELTERIX_FILES_URL) in the library code.

Edge cases: ?? only catches null, so an empty variable yields an empty base URL rather than the default. I am keeping that behaviour. The file name is appended with no separator, so an override needs the same trailing slash the constant probably has. A test should check that the constant is used when the variable is unset, that the override is used when it is set, and that the download URL is built from the override.